The job tests cover dragging one atom onto another, the guide lines and the load panel, but they only check the simplest cases. Dragging oxygen onto hydrogen can only ever offer a single bond, so nothing confirms that the new-bond menu offers and adds a double bond when both atoms have room for one. Nothing checks that a molecule saved while the load panel is closed shows up, newest first, when the panel is opened again. These journeys should fail if either behaviour breaks, and they should not depend on file timestamps that happen to tie.

The drag test imports O and H, expects "orders 1" and presses "new 1". Hydrogen allows only one order, so the test cannot tell a menu that respects free hands from one that always offers only a single bond. With O and N, the expected offer is "orders 1 2", since oxygen's two free hands are the limit. Pressing "new 2" should then list the bond as "1-0 order 2". The rule tests already pin the limits from the other side: H with N gives "1", C with N gives "1 2 3". So the job test only needs one realistic case above order 1. The guide-line test follows the same idea. A lone N still expects 3 guides. The bonded pair becomes O–H, which should leave 1 bond and 1 guide, presumably one guide per remaining free hand on the oxygen.

The load-panel test marks "older" a minute back and relies on "newer" being written just now. It checks that the list appears newest first and that the panel closes. It never checks that the list is rebuilt when the panel reopens. I want to set both timestamps explicitly, "older" at minus two minutes and "newer" at minus one. Then a save made now is clearly the newest, and the order stays stable even if several saves share a timestamp.

The test opens the panel with ToggleLoadPanel and expects "newer, older". It then toggles the panel shut and saves "newest" while it is closed. After OpenLoadPanel it expects "newest, newer, older", so a list cached from the first opening would fail. CloseLoadPanel must still leave no "panel load" line. The later step, which clears everything and loads "older", stays as it is.